On this form, the summary labels for card-reader (POS) totals, cheque totals and the form amount, plus the two icon labels beside the POS and cheque totals, still use the generic "Label" naming category. Similar controls across the application use a mix of other categories. The result is that these captions are not resolved from the same fiscal-year database naming source as the rest of the screens. They should resolve their names from that shared per-fiscal-year source, so users see consistent, year-appropriate wording everywhere.

Each custom label here carries a CurrentNamingControlDataBase setting that tells it which naming source to resolve its caption from. On this form, lblSumPos, lblSumPosIcon, lblSumCheq, lblSumCheqIcon and lblMablagForm are all set to CL.General.NamingControlDataBase.Label. The same kind of property on other forms is scattered across Mablagh, Normal, Naming, No, None, Payment and TarikhAzGozareshatBCA, on both labels and date text boxes. The categories look arbitrary, and they probably do not map to where the names are actually stored.

What I want is for these controls to take their names from the fiscal-year database, NamingControlDataBase.DataBaseSalMali. I am making this a plain designer property change on each affected control. The other option is to add logic in the label base class that remaps the old categories at runtime. I prefer the direct change because the value is explicit in the designer, it is easy to find, and the designer will not silently write it back to the old value. I keep every other property as it is: AutoSize, ForeColor (Crimson, Blue, Navy), Location, Anchor, Cursor and Image.

The same replacement has to go across every form that sets this property to one of the older categories. That includes the sibling form with lblCountPos, lblDateRasCheq, lblTedadRuzCheq and lblCountCheq, and the pay, CRM and stock forms. I also want to check whether any code outside the designer files still compares against or assigns the old enum members, because changing only the designer files would leave those paths inconsistent. The icon labels are worth a moment's thought, since they mostly show an image. They still go through the same naming path, though, so they should follow the same source and not be left as the only odd ones.

To test, I open this form and its siblings under at least two fiscal years. I confirm that each label's caption comes from that year's database naming, and that layout, colours and icons look as before. A small check could also scan the designer-initialised controls and assert that CurrentNamingControlDataBase equals DataBaseSalMali. That would stop a later designer edit from reintroducing Label or another stale category without anyone noticing.